The scripted drag command in the test harness only moves in a straight line: it presses at one point, optionally holds, slides to a second point and lets go. Some gestures cannot be reproduced that way. Drawing a chain from one gear round another and back to the start, for example, needs the pointer to pass through several points in one press. Make the drag command, and the matching call that tests use directly, accept any number of further waypoints after the end point. The move should run through each one in turn, spending the same number of frames on each leg. Existing two-point drags must behave exactly as they do now.

Today Drag presses at from, sets the mouse position and button, sends OnPointerDown to the given object if there is one, and waits 1 + hold frames. It then steps i from 1 to steps, putting the pointer at from + (to - from) * i/steps and updating the PointerEventData delta and position before the drag handlers run. The command parser turns the numbers into floats, takes the first four as the two points, the fifth as hold (default 0) and the sixth as steps (default 1). A single straight segment is all it can express.

The chain-drawing test needs the finger to go from the motor's gear down past the placed gear and back up near where it started. That is a multi-segment path, so I need a list of points. I'll add a trailing params Vector2[] more to Drag. Existing callers compile unchanged, and a test can write Program.Drag(null, 0, a, b, 0, 10, c). Inside, I build path as from, to, then more. I won't add a separate overload or a helper that chains several two-point Drag calls. Chaining would release and re-press the button between legs, and a drawn chain would probably end at the first release.

The loop now runs steps * (path.Length - 1) times. For step i the leg is (i - 1) / steps, and the fraction within that leg is (i - leg * steps) / steps. Each leg's last step lands exactly on its end point, and the next leg starts from there, with no frame spent sitting still at a joint. With no extra points, path has two entries, the leg is always 0 and the fraction is i/steps, so the result matches the old arithmetic. If steps is 0, the loop still runs zero times as before. The delta bookkeeping on e carries across legs unchanged, because it is always measured from the previous position.

In the parser, extra numbers after the sixth are read in pairs starting at index 6. The count is Math.Max(0, d.Length - 6) / 2, so the integer division drops an odd trailing number. Waypoints only make sense once HOLD and STEPS are given, which is why the header comment's syntax nests them as [HOLD [STEPS [X Y]...]]. I'll update that comment and Drag's summary to describe moving on through each further point over STEPS frames each.

The test should draw the chain with a single call holding one extra point. It then checks that exactly one chain exists, that it links the motor gear and the placed gear in that order, that every link has a model, and that the state returns to OperateGear. Playing the level should then show the driven axis turning twice as fast, and the level should reach the finish button without any exception in the log.